Several lesson tests step through content by calling handlers such as nextZhishi directly, so they never exercise the buttons a user actually presses. If a button ends up unwired, these tests still pass. The tests should drive the lessons through their next and right-arrow buttons wherever a lesson has them, and fall back to the handler only for lessons that have no such button to press.

Right now the detail-page test calls c.nextZhishi() to move from page 1 to page 2, and the introduction-page theory calls nextZhishi by reflection through Call. Both skip the button, so a missing onClick listener would go unnoticed. The host setup now creates rightArrowBtn and leftArrowBtn on the text page, plus nextBtn and preBtn for the jilong and blood-circulation lessons, each wired to its handler. That means the tests can invoke the real onClick. For the detail page I invoke c.rightArrowBtn.onClick and keep the check that the button is no longer interactable on the last page.

The theory covers several controllers, and not all of them have a next button. The lung, skeleton and digestion lessons have none. So I'm adding a small helper that looks up a public nextBtn field by reflection. If it holds a Button, the helper invokes its onClick and runs two frames, matching what Call does. Otherwise it falls back to calling nextZhishi. The assertions stay the same: the first step shows "2/n", and n-1 further steps wrap the progress back to "1/n".